Setting `Enabled` to false through the `IRWField` interface on the TeltaZo editors hides the control instead of disabling it. The getter reads `Enabled`, but the setter writes `Visible`. A form that disables a field through the interface therefore makes the field vanish. Reading the property back afterwards still reports it as enabled. The interface setter should disable the editor and leave it on screen, so the property reads back what was written. The editor tests should also check that suspending change events holds back the base `EditValueChanged` event, not only the control's own change event.

In the TeltaZo controls, the explicit `IRWField.Enabled` implementations return `this.Enabled` from the getter but assign `this.Visible` in the setter. One of them even carries a comment pointing out this mismatch. A caller that writes false through the interface gets a hidden control whose `Enabled` is unchanged, so the value it reads back is the opposite of what it just wrote. The cause is simply the wrong property in the setter. The fix is to assign `this.Enabled` there and drop the comment, since the inconsistency it describes goes away. I could instead make the getter read `Visible` to match the setter, which would make the property consistent. But the interface member is called `Enabled`, and callers expect a disabled field to stay visible, so fixing the setter is the right direction. The same pattern appears in two places in that file, so both setters change. Other editors implementing `IRWField` probably need a look for the same copy-paste error.

In the tests, the theory `Editor_ShowsTakesClearsAndSuspends` runs over every editor kind. After the existing suspend and resume steps, I set `field.Enabled = false` and assert that `edit.Enabled` is false and `edit.Visible` is still true. This pins down that hiding no longer happens through this path.

Alongside that, I want the suspend tests to prove that `SuspendChangedEvent` also holds back the base `EditValueChanged` event. Today the theory counts only `OnChange` for editors that implement `IFieldChangeEvent`. I add a separate `raised` counter on `EditValueChanged` and expect it to reach the same count as `changes`: 3 in the theory and 2 in the TextEdit test. If these counts differ, an editor would be firing its base event while suspended.